The alias `TOUCH_SCREEN_FNC` in the function-kind constants holds a bare number, 1428. It matches neither the touch screen action provider nor the function picker's touch screen functions. Code that filters or labels by it finds nothing. It should name the same kind those two use.

Most entries in this block are aliases that point at another member, such as `TOGGLE = MOTOR` and `TIMED_LOCAL_MOOD_FNC = TLM`, with a comment naming the provider, picker or GetFunctionList kind they serve. `TOUCH_SCREEN_FNC` is the exception: it is set to the literal 1428. Anything that compares against it therefore looks for a kind that the providers probably never produce. The touch screen kind the picker and `TouchScreenActionProvider` use is `TOUCHSCREEN_FUNCTIONS`, which I understand to be 216.

I'll alias it to `TOUCHSCREEN_FUNCTIONS` instead of changing the number to 216. That keeps one source of truth and follows the pattern of the other entries. Levels in the other enum are being tied to real values in the same way, for example `Up_Down` and the BBM entries. If any stored data or switch relies on 1428, it still needs a look. A test should assert that `TOUCH_SCREEN_FNC` equals `TOUCHSCREEN_FUNCTIONS` and that the touch screen provider's kind resolves to it.